The tavern's shrine (the "mysterious corner" draw) has no test coverage. Nothing checks that it shows the items named in the server's pub info, or that its single-draw price, discount and ten-draw price appear. Nothing checks that a player below VIP 2 gets the VIP prompt instead of a draw. Nothing checks that at VIP 2 the draw request goes out with the shrine's draw id, and that the answer shows the drawn items and the new general's card, adds them to the player, and lets the result panel close cleanly. Without this, regressions in a paid feature would go unnoticed.

The tavern tests in this class already check the ordinary draw by asserting the drawId sent with DRAW_CARD. The shrine popup, UITavernPopHoly, is reached from the tavern's Card3 and has its own rules, and none of them are checked. It has a VIP gate and a display of items taken from the itemIds string in ShowPubResponse. It uses a separate draw id, which the fixture sets to 22005 with a discount price of 450. I want one end-to-end test that walks the player's path and asserts what they see at each step.

For setup I start a city at level 10 and give the player 1000 diamonds, so money is not what blocks the draw. The pub info answer lists draw ids 22001–22005 and 38001. Every one is priced 4000 except 22005, which is 450, so 22005 is clearly the shrine entry. The itemIds are "7001|21101". The draw answer carries item 21101 ×3 and an officer with officerId 901, dataId 103, in the IDLE state at NORMAL quality. Scripting both answers before clicking keeps the flow deterministic.

After BtnDraw I wait until _holyItemIdList holds two entries, which means the pub info has been parsed. Then I click Card3 and run a few frames. The popup's Label1, Discount and Price10/Label10 should read "500", "4000" and "4500". These numbers come from the tables the popup uses, not from the 450 in the pub info, so I assert them as they stand. The visible squares should show the icons for 7001 and 21101, which are icon_stone and head_machao, in that order. Inactive squares must be filtered out, because the popup probably has more slots than items.

The VIP gate is the key edge case. Clicking Btn1 at the default VIP should show the localized message "使用神秘角落抽卡需要VIP{0}等级" with 2. Dismissing it through Btn2 must not send DRAW_CARD. I look at the message box text and not at which page opens, because that is the player-visible contract. Then I set _VIP to 2 and click again. DRAW_CARD should now go out with drawId 22005. The result panel's title should be "Shrine" and its cost label should read "450", so here the discounted price from the pub info does show through.

A new general brings up UICardShowPanel first. I close it and run frames so UIDrawResultPanel can fill its Items. The squares there should name "Ma Chao chip" and the rank prefix plus "Zhuge Liang". I compare them order-independently, since item and officer order in the panel is not important. The player's state must change too. Item 21101 should have count 3, and general 901 should exist and be IDLE. This guards against the panel only displaying a result that never reaches the player.

Last, BtnSure should destroy the result panel within a frame, and Engine.Exceptions must stay empty across the whole flow. The test needs System.Linq for Where, Select and OrderBy. It probably reads fields such as _squareList, _icon, _title, _costLabel and _label, which must be reachable from tests; whether they are needs a check before relying on them.